The stitcher tool's command line offers options for a forward and a rearward projected-images folder, and the help text promises that supplying them writes each pair's projected lens images there. Today those options are accepted and validated, then ignored: nothing is written and no folder is created. Users who pass a folder for either lens should get that folder created and filled with one projected image per stitched pair, named consistently with the stitched output. Users who omit the options should see no change. This matters for inspecting each lens's projection separately from the panorama.

Right now the two projected-folder options are registered through commandLineApplication.Option with a LegalFilePath check, but their return values are discarded. When the options are applied to imageStitchingSettings, only ImagesFolderIn, StitchedImagesFolderOut and ImageTimeFileOut are copied from their CommandOption values. The user's folder paths therefore never reach the settings object, and the help text promises behaviour the tool cannot deliver.

The fix at this layer is small. I keep the CommandOption references, the same way imageTimeFileOutPathOption is kept, and assign their Value() into the settings next to the other output paths. The settings class needs ProjectedForwardImagesFolderOut and ProjectedRearwardImagesFolderOut properties, documented so that empty means no output. I assign them unconditionally rather than putting them in the "only when supplied" block below. That block exists to protect constructor defaults, and here the default is simply no folder, so a null Value() is the right meaning when the option is absent.

The processor then has to act on these settings. It must create each folder only when its path is non-empty. When it builds a pair's StitchedFilePath, it should also set ProjectedForwardFilePath and ProjectedRearwardFilePath from the same fileNaming, with distinct prefixes. Those pair fields and prefixes probably already exist, or need adding. I still need to check that the stitching code actually writes a projected image whenever those paths are set. Edge cases are supplying only one of the two options, which must leave the other lens untouched, and omitting both, which must behave exactly as today.

A test should drive the tool through its real switches, -f and -r, with two pairs, and assert that each folder holds exactly one file per pair: f000000.jpg and f000001.jpg, and r000000.jpg and r000001.jpg. It should also read one projected forward image back and check a pixel colour, so the test proves real projection content and not just empty files.